Assessments are treated as expired after a fixed period, so changing that window needs a new app build. The window should be a configurable setting defaulting to 30 days, so it can be tuned per deployment without shipping new code.

The settings service exposes typed properties that each wrap GetSetting and SetSetting under their own name, with a string default, as the Google Analytics entries beside it do. There is no setting yet for how many days pass before an assessment counts as expired, so whatever decides expiry probably relies on a hard-coded value. I will add an int property, AssessmentExpiredDays, in the same style, defaulting to "30" and passing the same false flag as its neighbours, and declare it on the settings interface so consumers can read it through injection.

The code that decides expiry still needs a look, and it should read this setting instead of a literal. Storing the setting as a string means the int conversion in GetSetting has to handle a missing or unparsable value. Tests should check that an unset value returns 30, that a stored value round-trips, and probably how zero or a negative number behaves.